In the method that updates the export fields on a weighing ticket, the loaded entity sits in a variable called `db1`. Next to the `db` context, that name is easy to misread as a second database context. Rename it to say what it holds, with no change in behaviour.

The method opens a `ModelDb` and looks up a `TblWeighbridge` row in `TblWeight` by `argo.IdWeigh`. It throws a `TornetraException` when no row matches, copies `ExportDis` and `ExportExamTokFrejectNnotset` from the argument, and saves. The only problem is readability. `db1` beside `db` suggests a second context rather than the fetched ticket. Anyone scanning the null check or the assignments has to look back at the query to know what `db1` is. Naming the local `tblWeighbridge`, after its type, makes each use obvious.

This is a pure local rename inside one method. Nothing outside it can reference the variable, so no other code needs to change. The query, the null check, the exception message, the two field assignments and the single `SaveChangesAsync` call all stay exactly as they are. No new test is needed. Existing tests covering the not-found exception and the overwrite of both export fields should keep passing unchanged.